The class trace board's student statistics are wrong or fail outright. The self-study and preview task counts come out wrong because they filter on the wrong task-type field. The exercise and photo sections sometimes break while the board walks through every student, because they keep going back to the database mid-loop. The statistics should filter tasks by their real type and work reliably for every student in the class.

In this method, the self-study block (taskfrom == 0) and the preview block (taskfrom == 1) select from ClassroomFacade.Instance.ClassRoom.TeacherTasks where ptasktype == 4. ptasktype is probably the parent task's type, not the task's own type, so the field to test is tasktype. A related fix sets TeacherTasks to an empty list in the ClassRoomActivity constructor, which means these queries no longer hit a null collection before any task arrives. Further down, packages and tqr are plain IQueryables from the DataContext. Each foreach over AllStudents re-enumerates them, and so does each derived Where such as exercise and photo. That sends a fresh query every time, all while the context is open inside the using block. This is probably what breaks, and it is certainly wasteful.

I want to call ToList once on packages and on tqr. The later Where calls then run in memory over one snapshot. I could instead move the filters into the SQL, but the same sets are read again for every student, so loading them once is simpler. The package rows are filtered to built-in packages, but tqr reads every question record with no filter. The same eager ToList goes into the sibling query sites that loop over Users, Resources, ScoreCard and TimelyQuestionUser, to keep them consistent. A test should pin down three things. Tasks with tasktype 4 are counted and tasks that only have ptasktype 4 are not. An empty task list yields no entries. The exercise and photo counts match for several students.